When the player accepts a job at Charlie's garage and none of the available jobs fits their car, the job that was created is cancelled. We need to check that this cancellation takes nothing from the player: their balance stays at 100 and they keep the Wanja_SE_4x4.

Only a test file changes, so this is about pinning down behaviour rather than fixing it. Going by the comment I plan to leave in the test, job_accept builds a Job from the garage's car position and cancels it when none of Charlie's jobs fits the car. That path has no test. A regression there could quietly keep a charge or lose the car, and the player would end up with neither a job nor their vehicle.

The test loads Wanja_SE_4x4 in the tutorial, sends the "Garage" game event, and waits two frames so garageMode.carPosition exists. It then builds a Job on that position and calls Cancel directly. I drive Job this way rather than through the full dialogue, because the cancel branch is the part I care about. The assertions check that Balance stays at 100 and that car.Name still reads Wanja_SE_4x4. I'm assuming the tutorial starts the player at 100, and I still need to confirm that. RedlandTests.Leave goes in a finally block so the scene is torn down even when an assertion fails.